When a checked-in guest is moved to another room from the reservation screen, the reservation takes the new room, but the guest's folios stay tied to the old one. As a result, cashiering shows the folio under the room the guest left. After a room move, the guest's folios should follow them, so the desk finds and posts charges under the room the guest actually occupies.

In the reservation save loop, when a reservation's room type changes, the nightly rate tiers from the accounting date on are already deleted so they can be repriced. Nothing updates ReservationSubFolio, though, and its RoomID keeps the old room. Cashiering looks folios up by room, so the guest's folios still show under the old room. Inside that same block, before SaveTable writes dtRes, the stored Reservation row still holds the old RoomID. That lets me move only the subfolios that sit in the stored room: update ReservationSubFolio to the row's new RoomID where its RoomID equals the one the subquery reads from Reservation. Subfolios deliberately placed in other rooms, such as split billing, stay put. If the room hasn't changed, the update is a no-op. I'd rather do this in the data layer than in the form, so every path that saves a reservation gets the same behaviour.

The test I want extends the walk-in desk test. It keeps the frmFroRes returned by WalkIn, picks room 102 in cboRoomCheckedIn, and fires its SelectionChangeCommitted handler; 101 will be dirty, which my test harness answers Yes to. Then it opens cashiering for "102", double-clicks SubFolio1's postings, and asserts that the active child's txtRoomNum reads "102". Whether the handler saves immediately still needs a look.